In the sparkle-spawning code of AppleGlowOverlayControl, the flag that picks the top-left corner launch point is named as if it meant portrait orientation. It is really true for any window at least 240 by 240, so the name misleads readers. Rename it so it says what it tests, with no change in behavior.

Right now the code sets isPortrait to w >= 240 && h >= 240. That is a size test, not an orientation test. A wide 800×300 window counts as "portrait", and so does a square one. The comment just above already says "Large windows start near the top-left corner", so only the variable name disagrees with what it does. The flag is used three times: for startX (26.0), for startY (24.0), and in the branch that fans particles out from the corner at an angle between -10° and 78°. I'll rename it to isLargeWindow in all three places.

The other option would be to change the condition to h > w so it matches the old name. That would change which windows get the corner spawn, and nothing suggests that is wanted. isSquashed stays as it is, since it already describes its test. This is a local rename, so nothing else in the file should need to change. Behavior is identical, so no new test is needed. Any existing check on spawn positions should pass without changes.